Two player-side behaviours are broken. A bounds area placed away from the world origin pushes the player toward the origin instead of toward its own centre. A camera rig that follows the player's eyes settles below the eyes instead of above them. Both should behave correctly, with a regression test.

In PlayerBounds, the outside-the-radius check already compares the player's position with boundPosition. The correction velocity does not. It normalises the raw playerPosition and scales it by boundRadius, so the target point is measured from the origin. That only works when the bounds sit at zero. I will build the offset from the centre, normalise it, scale it by the radius and add boundPosition back. The push then targets the nearest point on the circle. SmoothHeightConstraint has a similar sign error: its SmoothDamp target is heightTarget.position plus Vector3.down times heightDifference, which puts the rig below the target. It should be up.

The test puts a bounds object at x = 30 with radius 10 and wires its fields while the object is inactive. With the old code the player would be pulled toward the origin, not toward the bounds. So I assert that the player's x ends between 2 and 20 after half a second. In the same test I place a rig one unit above the eyes and assert that it stays one unit above them, so both fixes are pinned.